The putter golf room test only proves that a putt moves the ball and that the round ends with the continue question. It never checks whether a putt actually drops into the cup, whether winning pays the pot into the user's chips, whether a weaker putt really falls short, whether the next game starts after choosing to go on, or whether leaving returns to the casino. A putt that can never cup in, or one that always does, would still pass. The test should play a winning putt and a short one, go on to a second game, and then leave.

Right now the test goes into the resort with NewUser.IntoResort and switches straight to OnlinePutterGolf. It waits for the controller to be ready and for m_ShotButton to become active, and it checks that the bet of 100 comes off the chips. It then taps Shot after one second and Power at 1.2 and waits for m_ballChildTrans to move more than 0.5 from the tee. After that it waits for CommonUIManager and checks that "WS result" was sent and that "Putter golf continue" appears. The ball's position only shows that something rolled. The test never learns whether the ball reached the cup, so the scoring and payout paths go unchecked.

The room is normally entered from the casino, and leaving it by Cancel should go back there. The result screen on leaving shows the user's avatar, which is only chosen on the first casino visit. So the test has to start inside the casino. I'll reuse CasinoEntryTests.IntoCasino, which already does the new user's first visit with the talk and the avatar choice and waits for OnlineCasinoController to be ready. If the test began from the resort instead, the final Cancel would have nowhere sensible to land and no avatar to show.

To decide whether a putt went in, I'd rather read the controller's own verdict than infer it from geometry. The cup has a trigger that tells the ball, and the controller keeps the outcome in m_isCupin. Comparing the ball to some cup position would mean copying coordinates into the test and guessing at tolerances. I'll read m_isCupin through TableScene.Field, but only once "WS result" appears among the requests sent after the tap. By then the ball has stopped and the result is settled, so the flag can't be read halfway through the roll.

The timings come from the meter, which fills in two seconds. A power tap one second in gives about half power, which should carry the ball the four metres to the cup. Half a second in should leave it short. The swing takes 0.7 seconds before the ball rolls, so I keep the Power tap at 1.2 as today. A cup-in beats any score, so after the first putt the user should take the pot, and look should show the chips at before plus 100. For the short putt I only assert that it didn't cup in. I don't assert who wins that round, because that depends on the server's putt.

Since the flow repeats, I'll split it into two helpers. Join waits for the table to be ready and the shot button to be active, and returns look. I call it again after tapping OK, which checks that going on really starts a fresh game with the user's turn. Putt takes the seconds as a string, taps Shot and Power, waits for the result request and for the common UI to open, checks for the continue question, and returns the cup-in flag. Both helpers fetch the controller from CasinoApp.I.currentController each time rather than holding on to one, in case going on replaces it.

What the test should pin down is that the right power cups in and pays the pot, that a short putt doesn't cup in, that OK leads into another game, and that Cancel ends in "controller OnlineCasino". The casino entry is shared with other tests now, so CasinoEntryTests.IntoCasino has to stay a self-contained entry that these tests can call.